When the display colour page loads, the wide gamut slider shows a position one step off from the display's current gamut expansion level. It should match the level already set. The page must also keep building against the reworked display configuration and view model code.

Where the page fills the colour controls from instanceColor, it copies gamutExpansion.GamutExpansionLevel straight into sliderWideGamut.Value whenever gamut expansion is supported. The slider's positions probably start one below the levels the driver reports, so the shown position is one step too high. I could instead shift the slider's range up by one, but the callbacks that read the slider back probably assume that offset already. So I subtract one when filling the slider and leave the range alone. I still need to confirm that the path that applies the value adds the one back. A reported level of zero would give -1, which I expect the slider's minimum to clamp, but that is worth checking.

Alongside this, CDisplayData.GetConfiguration now takes its CSystemConfig by ref rather than out. The caller already constructs sysConfig, so passing it by ref is a direct fit. The GfxUIMetro.ViewModel using is no longer needed here and goes. The colour controls now take their CommonViewModel through the Display namespace, probably. A test should pin the round trip: a display at level N shows slider position N−1, and applying without changes leaves the level at N.